The telemetry controller misbehaves when sessions are used from more than one thread. Looking up or ending a session can fail or act on a session that another thread is removing at the same moment. Ending the same session twice at once can make both callers try to end it. Separately, building event details fails with a duplicate-key error when a caller already supplies a detail whose key matches one of the common event details. Session lookups and ends should be consistent under concurrency, and caller-supplied details should survive without errors.

Today the session-ending method, and the two methods that return bool, check `_sessions.ContainsKey(sessionId)` and then index into `_sessions` without holding any lock. Only the final `Remove` in the end path takes `_sessionIdGenerationLock`. So another thread can mutate the dictionary between the check and the read, which risks a KeyNotFoundException or corrupted dictionary state. Two callers ending the same id can both pass the check, and both then run the end logic on one session.

I will take `_sessionIdGenerationLock` around a single `TryGetValue`. In the end path I will also remove the entry under that same lock, before the guarded call that ends the session. That makes the lookup and the removal one step, so only the first caller gets the session and the rest return early. The ending work itself stays outside the lock with its empty catch, so slow or failing telemetry code never holds the lock. I am reusing the existing lock rather than switching to a ConcurrentDictionary. Session creation probably uses the same lock and dictionary, and that code still needs a look to confirm. The bool methods only fetch under the lock and then work on the local reference, same as before.

When common event details are appended, `eventDetails.Add` throws if a key already exists. I will skip keys the caller already set, so caller values take precedence over common ones.

Tests should cover these cases. Concurrent ends of one id should reach the session end logic once. Operations on an unknown or just-ended id should return false or return quietly. A caller detail that shares a key with a common detail should keep the caller's value without throwing.